The test suite covers scanning the bus and listing the controllers, but nothing yet exercises the on-line finish step, where a connected controller's settings are saved to a file. A test is wanted that saves a real controller's configuration and checks the resulting file, so regressions in that path get caught.

Today ScanFromWelcome only brings the wizard up to the scan. Any test that needs a live connection would have to repeat the same steps itself: wait for the scan to end with two devices, select the first, press Next, then wait for the edit page. The wait is the fragile part. The menu tree and the parameters panel fill in asynchronously, so the helper should pump until there is one root node with two children, parametersPanel has controls, and nextButton is enabled, with the same 60 timeout used elsewhere. Putting this in a shared ConnectFirstController in the scan tests keeps the readiness condition in one place. The finish tests can then reuse it instead of copying it.

The first list item is the controller at address 17, which I note in the summary. The save test also needs ClosingDialogs to fill in the file dialog's name. A test should pin down the saved model number and the printed values.